The form that exports the non-batch IMEI call detail data (the MaxCallReport side) refers to its progress bar and download-path label through a second set of names, downloadProgressBar and downloadFilePathLabel. Those names are only forwarding properties onto the designer's progressBar and lblDownloadFilePath, so anyone reading the export code has to keep two vocabularies in mind. The same kind of indirection is being cleared out of AdvanceSearch. The code should use the designer's control names directly, and the export, progress and "saved as" behaviour should stay exactly as it is today.

The export routine in this file drives the progress display in several places. It switches the bar to marquee with a speed of 30 before the work starts. It sets the Maximum to maxCallData.Rows.Count and updates Value with the loop counters i and j. At the end it switches the bar back to Continuous with speed 0. Every touch is duplicated: one copy runs inside an Invoke delegate for when the call comes from another thread, and one copy runs directly for when it doesn't. Each copy goes through downloadProgressBar. After the stream writer closes, the routine writes the "saved as" text through downloadFilePathLabel. Both names are read-only properties in the form's other partial that just return progressBar and lblDownloadFilePath.

I don't keep the aliases and call it done, because they are pure indirection. They also exist in only one place, so dropping them forces every use to move at once. The compiler then catches any reference I miss. I'll rename the uses here to progressBar and lblDownloadFilePath and delete the two property declarations. The other partial has its own direct assignment to downloadFilePathLabel.Text in its CSV export, and that has to become lblDownloadFilePath as well. AdvanceSearch gets the same treatment in parallel: label3, searchValueTextBox, secondSearchValueTextBox, thirdSearchValueTextBox, eNoContent and searchValueCheckBox give way to rowCountLabel, simNumberTextBox, calledNumberTextBox, startCellTextBox, endCellTextBox and containRadioButton. Its eTNoContent field becomes endCellPattern, which probably needs a look at any caller that sets it. Its comments also now mention MaxCallReport as a caller.

The thing to be careful about is not disturbing the threading split. Each Invoke branch and its direct twin must get identical edits, so that neither path still refers to a name that no longer exists. I'm leaving the structure alone. That includes the fact that the lblDownloadFilePath assignment after streamWriter.Close() has no Invoke guard, unlike the progress-bar updates around it. Changing that is outside a rename.

Because the properties returned the same instances, behaviour should be identical, and a clean build is most of the verification. A useful check afterwards is to run both export paths, the 59M branch and the other one. The bar should go into marquee, fill up to the row count, and return to continuous. The label should end up showing the operator followed by the "saved as" text, and that should hold when the routine runs on the UI thread.